The database-connection helper code in the AutoUpgrade namespace has accumulated small bits of clutter that make it harder to read than it needs to be. The element read from the "本地数据" config node has a name that says nothing about what it holds. The DES encryption helper's return statement ends in a stray double semicolon. Several branches build a connection string or data path in a throwaway local and then copy it over. I want these spots tidied so the intent is obvious at a glance, with no change to what any method returns or throws.

The code loads the connection config XML, selects the "本地数据" node, and returns an empty string if the node is missing or if its "服务器", "用户名" or "位置" attribute is empty. The variable holding that node is called xEndata, which is unclear and does not match the node it reads. I'll rename it xLocalData so the name reflects the node's meaning. All uses sit in the same small block, so the rename is contained. It is worth a quick search to make sure no other reference to xEndata exists later in that method.

The connection-string switch has the same pattern in two branches. In the Access branch, the code builds ConnectString_Access from Application.StartupPath, sDataPath and the Jet provider string, then assigns it to ConnectString before the break. The "EXCEL" branch does the same through ConnectString_Excel. Neither temporary is used anywhere else in its case, so I'll assign straight to ConnectString with exactly the same concatenation. The "SQL SERVER" branch also uses a local, ConnectString_SQL, but it starts as an empty string and is presumably built up over several steps. Collapsing it would mean restructuring that branch, so I'm leaving it alone. The file-existence checks that throw "系统文件不完整" stay before the assignment, so the exception behaviour does not change.

The path-reading method gets DataPath from the "位置" attribute and returns "" if it is empty. Then it declares dataPath, sets it to "", overwrites it with DataPath and returns it. That is just returning DataPath, so I'll return it directly. Dropping the lowercase twin also removes a name that differs from DataPath only in case, which invites mistakes. In the DES encryption helper, the return line ends in ";;". The second semicolon is an empty statement after the return and does nothing, so I'll delete it and keep the trailing comment.

None of this should change observable behaviour, so the tests are about pinning down equivalence. A config with a missing "本地数据" node, or with any of the three attributes empty, should still yield "". Access and Excel configs should produce byte-identical connection strings, and a missing data file should still throw the same message. The path method should return the raw "位置" value, and the encryption helper's output for a fixed input should be unchanged.